The Main (020) area has no module of its own, so the shell never registers its pieces. Its home view does not appear as the first view of the main content region. Guided screens cannot navigate to their "MainView" step. The Main view model and the media-element and automatic-download commands cannot be resolved. The shell should wire these up so the home screen loads and guided navigation reaches it.

The shell's type registration currently covers the core services and the EvviVan SignalR background service, then goes on to set up the global registry. Nothing registers anything from the BriraTix.Main namespaces. Since Main has no Prism module, no module initializer puts its view into "MainContentRegionName" or registers it for navigation. Navigating to "MainView" therefore fails. Any view that needs IMainViewModel or the media commands cannot be constructed. I could write a small module for Main, but the ask is only for the shell to host it, and keeping the wiring here next to the other direct registrations is simpler.

I will register IMainViewModel as MainViewModel and register MainView for navigation under the name "MainView". I will register the view with the region through IRegionViewRegistry resolved from Container, and add the three media-element commands plus IGetManagerTunableForAutomaticDownload. All of these are transient, not singletons. The shell needs using directives for the Main namespaces, and the project probably needs a reference to it. One thing to check is that resolving IRegionViewRegistry this early works, since the container is still being populated. A test should confirm that MainView shows up first in the main content region and that navigating to "MainView" resolves with its view model.